Several parameter names in SpineControlBase are misleading or meaningless, which makes the API hard to read and override correctly. CombineAnim takes animation names but calls them SkinNames. SetSingleLoop takes a bare `b`. ModelToParts' argument doesn't say it is a picked subset. SwitchMixedSkinItem2 calls a mix-group key `title`. The parameters should be renamed to describe what they hold, with no change in behaviour.

The base class exposes a few methods whose parameter names no longer match what they carry. CombineAnim(List<string> SkinNames, bool loop) is a virtual hook for combining animations, so "SkinNames" is plainly a copy-paste leftover. SetSingleLoop(bool b) stores the flag into loopSingleAnim and SpineCreateControl.Instance.loopSingleAnim, so "loop" fits. In SwitchMixedSkinItem2 the first argument is used as the key into selectedMixSkinDict, a Dictionary<List<string>, string>. That makes it a group of mixed skins, not a title, so "mixGroup" says what it is. ModelToParts optionally restricts decomposition to chosen slots, so "pickedSlotNames" conveys that null means all.

This is a pure rename. Bodies only need the internal references updated, as in SetSingleLoop and the dictionary assignment. Parameter names in C# overrides need not match the base, so subclasses still compile. Overrides of CombineAnim and ModelToParts probably deserve the same names for consistency, though that can follow later. The one real risk is callers using named arguments like SkinNames: or slotNames:. Those would break at compile time, so I need to search for them. No behavioural test is needed beyond confirming the project builds and that loop toggling and mix-skin switching still work.